The held axe's tint currently makes fresh material copies every frame instead of reusing the ones it already tinted. The result is per-frame material churn and instances that keep piling up. Once tinted, the axe should keep the same material copies across frames while still showing the right colour.

In the per-frame loop over every MeshFilter under the hand item, the code puts the axe mesh back only when it differs from _cachedAxeMesh. It resets mr.sharedMaterials to _cachedAxeMaterials, though, whenever that cache is non-empty, and it does this every frame. That discards the tinted copies from the previous frame. The tint step probably reads renderer.materials, so with shared materials back in place Unity clones new instances each frame. I'll track whether the mesh was actually restored this frame. The materials go back only in that case, because the game replacing the mesh is the signal that its materials were replaced too.

One edge case: if the game swaps only the materials and leaves the mesh alone, that change won't be undone. I accept that, since the two appear to be swapped together. The comment needs to explain why the materials are tied to the mesh restore. The existing tint test already checks for three tinted materials at 0.5 grey. It should also run another frame and assert that the MeshRenderer's first material is the same instance as before.